The adjustment business object still marks its key columns with old-style CRUD values reached through a `using` of `Drarara.Base.DefinicionBO.DatabaseTableATR` as if it were a namespace. It should use the current operation flags, like the other Administrativo business objects. The persisted adjustment code should be used for lookup, the generic key for navigation and the original key for updates, so the data layer builds the right parameters for each operation.

`Pk_Cod_Ajuste` has three `DatabaseColumnAttribute` entries: `Cod_Ajuste`, `CampoClave1` and `Cod_AjusteOri`. Each is a 20-character string key, with CRUD set to `DatabaseColumnAttribute.Persistir`, `CrearParametros` and `GetObjectOld`. The file imports `DatabaseTableATR` with a plain `using`, which only works if it is a namespace. The sibling objects now treat it as a type whose members are brought in with `using static`, so this file is probably out of step with them and with the flag set the data layer now reads. I map persist to `Buscar`, create-parameters to `Navegar` and get-old to `Actualizar`, the same mapping the price and checkbook objects use. Some siblings OR in `BuscarRenglones` on the main key. The adjustment object has no such need that I know of, so plain `Buscar` matches the price object.

I switch to `using static` so the flags read as bare names. I also add an alias, `DatabaseTableATR`, so the existing `DatabaseTableATR.ColumnDomain.String` references still resolve without touching every attribute. Fully qualifying each flag would also work, but it would diverge from the other files and is noisier. Column names, `Size = 20` and `IsPk = true` stay as they are. A test should reflect over `Pk_Cod_Ajuste` and assert that each column name carries its expected CRUD flag and unchanged size and key settings. It should also assert that no column ends up with two operations or none.